In the tip selection dialog, pressing Select without touching the amount picker sends no tip back to the caller, even though an amount is visibly selected on screen. The same happens after switching between tip types and then selecting right away. The dialog should always return the tip the user currently sees, whether or not they scrolled the amount picker. Otherwise the booking silently loses the tip.

Right now `_bookingTip` changes only when the amount picker's value changes. The Select click handler passes `_bookingTip` straight to `_callbackAction`, and the old comment there admits it can be null. The type picker handler sets `_tipPicker.Value` to 0 and rebinds the amounts for the new type, but leaves `_bookingTip` alone. So after a type switch the callback can still get a tip of the previous type, or null. On first open, if no existing tip sets `_selectedTipType`, it can stay at `TipType.Unknown`. The list bound to the picker is then filtered by an unknown type, and nothing sensible can be read from it.

I'll fix each source of the bad value rather than add one big recompute. When the type switches, I'll take the first tip of the new type as `_bookingTip`, which matches the picker being reset to index 0. At Select, if `_bookingTip` is still null, I'll read the tip at `_tipPicker.Value` from the filtered list, using `ElementAtOrDefault` so an out-of-range index gives null instead of throwing. During setup, if the type is still Unknown and `_uniqueTips` has entries, I'll default it to the first one. Tests should cover three cases: Select with no interaction returns the first shown tip, a type switch followed by Select returns the first tip of that type, and a preselected tip still comes back unchanged.